The cal-merge test covers a missing second file and a successful merge, but not a first file that exists and is not a valid cal archive. A bad input like that should make the merge fail cleanly, and a normal merge run afterwards should still succeed. The test should pin down both, so a corrupt file cannot silently pass or block later merges.

Right now the merge test saves two cal archives, tcal-merge-low.zip and tcal-merge-high.zip, into the temp directory. It turns CalStatus off and commits, then checks that PerformCalMerge returns FILE_NONEXIST when the second path does not exist. After that it expects NoError for merging files[0] with files[1]. No case covers a first argument that exists but holds junk. I want the test to show that such input gives an error, and that the same cal object then merges valid files normally.

I'll add a third temp path, tcal-merge-text.zip, to the files array. That way the cleanup already in place for the array probably removes it as well; I still need to check the finally block. I'll write plain text into it and call PerformCalMerge(files[2], files[1]). I assert only that the result is not NoError, because I'm not sure which specific error enum the parser gives for an unreadable archive, and an exact value would make the test brittle. I'll put the check right before the existing successful merge. That assertion then also covers the "next merge is still taken" part without any extra steps.